In versus mode, the outcome when every Allied unit is lost comes out backwards. A player controlling the Allies is told they won, and a player on the other side is told they lost. The end-of-match message must match the side the player actually controls.

In CIntendencia_Versus, once all Allied units are dead, the code sets flag and picks eMsgFM by comparing GetBandoBichosPuedoControlar() against 0. The comment above it says the intent: a controllable side other than 0 means the player is not Allied, so losing all Allies is a victory for them. The ternary is inverted, though. It yields MFM_DERROTA when the side is non-zero and MFM_VICTORIA when it is zero, which is exactly the opposite of the comment.

The fix is to flip the comparison to == 0, so that side 0 (the Allies) gets MFM_DERROTA and any other side gets MFM_VICTORIA. I'm not touching the comment, since it already describes the correct behaviour. The following branch handles m_pListaAlemanes reaching zero, and it still needs a look to confirm its mapping mirrors this one. If both lists empty in the same tick, the later branch probably overwrites eMsgFM, which is not changed here. A test should cover both sides: kill all Allies with controllable side 0 and expect defeat, then with side non-zero and expect victory.